Removing a typed HttpClient registration in `RemoveTypedHttpClient<T>` can crash when any loaded assembly has types that fail to load. The scan should skip unloadable types and still find `HttpClientMappingRegistry`. A broken, unrelated assembly in the app domain should not break service setup.

`RemoveTypedHttpClient<T>` scans every assembly in `AppDomain.CurrentDomain` and calls `GetTypes()` on each one to find the type named "HttpClientMappingRegistry". `GetTypes()` throws `ReflectionTypeLoadException` when one of an assembly's types cannot load, for example because a dependency is missing. One bad assembly then aborts the whole lookup, even though the registry type lives elsewhere. I'll wrap the per-assembly call in a try/catch. On that exception I fall back to `e.Types`, filtered with `OfType<Type>()` to drop the null entries for types that failed. Skipping the assembly entirely would also work, but the partial list keeps any types that did load.

`SingleOrDefault` still throws if two types share that name, and that does not change here. The token request providers in other files get related hardening: they throw `InvalidOperationException` with the discovery error when the discovery document comes back as an error. A test should load or fake an assembly that throws `ReflectionTypeLoadException` and check that the registry is still found and the typed client is removed.